The debug-menu test only proves that one entry, the one that triggers a school event, flips a couple of flags on the school data. It says nothing about the entries people actually rely on during play-testing: giving items and raising prestige. Those go through extra screens (an item picker, then an amount box), so a break in any of those steps would go unnoticed. I want the test to drive both entries the way a player would, from the F9 key through picking and typing an amount, and to check that the vault and the school's prestige really grow by the amounts entered.

Right now the test opens the debug menu with F9, confirms the one-time prompt if it appears, and checks that `HadDebug` got set. It then clicks the "触发门派事件" entry and checks that `EnableDailyEvent` is on, `DailyEventChance` is 1 and `PanelDebug` has closed. To make the flag check meaningful, it first turns `EnableDailyEvent` off. That covers the simplest kind of entry, one that runs a command and is done. The item and prestige entries are different. They hand off to further panels, and nothing in the suite walks those chains or checks that the game state actually changes afterwards.

I want one flow that visits the menu twice, so I'll pull the "press F9, maybe confirm, find the entry by its label text, click it, see the menu close" sequence into a local helper. The prompt only asks once, so the helper checks for `PanelPrompt` with a pattern match and clicks `YesBtn` only when one is there. That way the second visit works whether or not the prompt shows again. The 30-frame wait stays in, because a prompt takes clicks only after 0.2 s. I'm dropping the `HadDebug` assertion and its long diagnostic message. The `PanelDebug` not-null check already fails clearly if F9 wasn't taken. The daily-event setup goes too, since the test no longer touches that entry.

Both entries end in a `PanelEditorInteger`, so a second helper types the amount. Setting `ValueInput.text` from code probably doesn't raise `onEndEdit`, and the panel likely reads its value there. So I'll invoke `onEndEdit` by hand before clicking `ConfirmBtn`, then assert the panel has closed. That keeps the helper honest: if confirming doesn't dismiss the panel, the test says so at that step rather than at the final inventory check.

The item path is the fiddly part. After "添加物品", `PanelSelectItemList` opens and needs a couple of frames to fill its list. I don't want to hard-code an item id that might not exist in the data. Instead I'll take the first `Name` text that ends in "）" and read the id out from between the last "（" and the closing bracket. This assumes the list shows names in that form, and the `EndsWith` filter keeps me off rows that don't. The clickable element is probably the row itself, not its label, so I click the text's parent, then `OKBtn`, then enter 3. The item may already be in the vault, so I record its amount in `ItemModel.Instance.Inventory[InventoryType.Vault]` beforehand and assert `had + 3`, not an absolute count. Prestige gets the same relative treatment: read `GetPrestige()`, run "增加声望", enter 10, expect the old value plus 10.

Edge cases: the school may already have been used by other tests, which is why both checks are deltas. Any panel another screen left open is still closed before the first F9, as today. `PlayerTimeScale` is still restored in the `finally`, so a failure partway through doesn't leave the game speed changed for later tests. The test name should change, since it no longer describes a generic entry but these two.

What the test pins down is the whole chain for both entries. The menu opens and closes on each use, the picker and amount panels appear in order and the amount panel closes, and the vault amount and prestige move by exactly what was typed. Nothing outside this test file should need to change. I should still check that `NewGameSetup.ButtonNamed` finds `OKBtn` and `ConfirmBtn` on those two panels, and that `ValueInput` is reachable from the test.